The player, enemy and walker builders each repeat the same three-step setup for a character's feet. That setup is a "ground_point" object on the GroundPoint layer, a 0.4 by 0.1 box, and a GroundPoint with lineSize 0.2 and some check positions. The copies can drift apart, so any tweak to how characters detect ground has to be made in several places. I want one shared definition that all characters use. Only the height offset and the sample points should differ per character.

Today Player builds its feet inline. It creates a child named "ground_point" on layer GroundPoint at y -0.7 and gives it a 0.4 by 0.1 box. It then adds a GroundPoint with three check positions at x -0.15, 0 and 0.15, and lineSize 0.2. The enemy builder repeats this at y -0.7 with a single Vector2.zero point, and the walker does the same at y -0.6. The only things that vary are the parent, the vertical offset and the point array. Box size, layer, object name and lineSize are identical everywhere. So I'll write a small static helper in this class that takes the character, the y offset and a params array of points, and does the three steps.

With params, the player passes its three points directly and the others pass just Vector2.zero. No call site needs an array literal. The enemy and walker builders have to be switched to call it. They live in other files, so I'll need to confirm they share this partial class, or that the helper is otherwise reachable from there. Behavior should not change. A useful check is that each built character still has a "ground_point" child on GroundPoint at the same local y. That child should have the same box and the same arrayCheckPosition values as before.